The mail chat window tests set up the union grade names and the player's grade 105 by hand, duplicating the login push that the union tests already build inside their member-list helper. Other test classes should be able to reuse that login setup without copying it, so the two stay in step.

Today `ListMembers` in `UnionTests` does two jobs. It delivers the grade-name push for ids 101 to 105 with empty strings and a `PermissionPush` for grade 105 with the given permissions. Then it delivers the member list response, runs a frame and returns the `UnionMemberWindow`. The mail chat test needs only the first job, so it repeats the grade loop and the permission push inline. If the union setup changes, that copy will quietly drift.

I'll split the login part into its own helper, `PushGrades`. It takes the same `params int[] perms` and is marked internal so the mail chat tests can call it. `ListMembers` will call it first and keep everything else as it is, so the union tests behave the same. The mail chat setup calls it with no permissions, which matches its current empty `PermissionPush`. The existing tests passing unchanged is the check that matters here.